The bid edit page's save handler has three problems. Any logged-in manager can save, even without the "采购" (procurement) permission. Files a user unchecks in the attachment list are deleted from disk before the record is saved, so a failed save loses them while the record still references them. An empty winning-bid price field is rejected instead of being treated as zero. Saving should require procurement permission, keep files until the save succeeds, and accept a blank price.

Right now the save handler takes `mg` from Session and goes straight into processing. When a new file is uploaded, it walks `cblFileList` and calls `CgC.DelFile` at once for every unchecked item. Only later does it parse the price and run the update that returns `trinfo`. If that update fails and returns early with an alert, the files are already gone from disk but the stored attachment list still names them. I'll gather the unchecked names into a local list and delete them only after the `trinfo.StrException` check passes. That way the disk only changes once the record no longer lists those files. Deleting inside the loop and trying to restore on failure would be more fragile. The price parse sits in a try/catch, so a blank field currently lands in the error path. I'll map whitespace to `0m` before `Convert.ToDecimal`.

For the permission check I'll use `permissioncategoriesBLL.ExistStaff(mg.MgId, "采购")` right after `mg` is set. On failure it alerts "您没有管理权限。" and sends the user to the application list page, then returns before anything else runs. Tests should cover four cases. A user without procurement permission cannot save. A failed update leaves the unchecked files on disk. A successful update removes them. A blank price saves as zero.